Two loops that set MeasExtension on each primary measurement (1 for RPMEx, 0 otherwise) first copy the loop variable into a throwaway local. This suggests the copy matters when it does not. Simplify it so the intent is obvious and behaviour stays identical.

In both places the loop walks primary measurement setups. It assigns each mSetup to a local ms of type PrimaryMeasurementSetup and then sets ms.MeasExtension to 1 when mSetup is RPMEx and 0 otherwise. The second loop runs over this.channel.PrimaryMeasurements after a null check. The `is RPMEx` test implies a class hierarchy, so PrimaryMeasurementSetup is probably a reference type. That makes ms just another reference to the same object, and the write already lands on the real measurement. The alias adds nothing, but it invites a reader to wonder whether a copy is being modified.

I'll set mSetup.MeasExtension directly in both loops. I won't touch the RPMEx condition or the comment above the first loop, which still describes what happens. If the type were a struct, writing to the foreach variable would fail to compile, so a clean build also confirms the reference-type assumption. No other code should need changes. A test should check that after either path runs, RPMEx measurements carry MeasExtension 1 and every other primary measurement carries 0.